The movement code in FPSControl is full of explicit (float) casts on PlayerInitSpeed and PlayerSpeedI, in Backward, Left, Right and throughout the joystick and keyboard branches of Update. The same clutter appears in the on-screen joystick layout code that feeds it. These casts make the speed arithmetic harder to read and suggest type issues that probably don't exist. I'd like them cleaned up so the expressions read plainly, with movement behaving exactly as it does now: backing up at half speed, running at double, and strafing at the same rates.

Right now every place that sets PlayerSpeedI or StrafeSpeedI wraps PlayerInitSpeed in a (float) cast before negating, halving, doubling or multiplying by 1 or 1.5f. Backward, Left and Right do this, and so do the nested YMove and XMove branches in Update and the fallback that reads the "a" and "d" keys. When the final movement vector is built for SimpleMove, PlayerSpeedI is cast to float again. As far as I can tell the casts change nothing. They are noise that makes a reader wonder whether some integer is being converted.

Before I remove them I have to confirm the declared types, because that decides whether this is a pure cleanup or a behaviour change. The one expression that matters is -PlayerInitSpeed / 2 in Backward and in the YMove 1 or 2 branch. If PlayerInitSpeed were an int, dropping the cast would turn that into integer division. Odd speeds would be truncated and reversing would quietly slow down. So I will check the field declarations. PlayerInitSpeed, PlayerSpeedI and StrafeSpeedI are probably floats, given how they are combined with 1.5f and passed into a Vector3. If any of them is not, I will keep that cast or change the field type on purpose. I won't strip it blindly. The multiplications by 1.5f are float regardless, so those lines are not at risk either way.

I am choosing to delete the casts rather than keep them for "safety". A redundant cast on a float does nothing, and it hides the one place where a real conversion would matter. I am also deliberately leaving the arithmetic alone. Multiplying by 1 in Left, Right and the XMove 1/2 and -1/-2 branches is odd. Keeping it means the change stays limited to type noise and nobody has to re-check speeds. The sign conventions also stay as they are: positive StrafeSpeedI means left, so it is negated in MovingVector.

The joystick layout code in the CustomJoystick script gets the same treatment. There, Screen.width and Screen.height are ints, so each expression needs care. Screen.width * 0.7f and Screen.height * 0.5f already promote to float. Screen.width * 0 is an int zero, which converts fine into the Rect and Vector2 constructors. Expressions like Screen.height * JoystickSize / 8 stay float only if JoystickSize is a float field, and I still need to look at its declaration before trusting them. The touch offset math uses touchPosition and JoystickStartPoint components, which are already floats.

For testing, the values must stay the same. Backward should set PlayerSpeedI to exactly minus half of PlayerInitSpeed, including for an odd or fractional initial speed. The YMove -3/-4 branch and left shift should give double speed. The strafe branches should give plus or minus PlayerInitSpeed and plus or minus 1.5 times it. On the joystick side, the base rect, start point and stick rect for the left and right modes should come out at the same pixel values for a few screen sizes, including odd heights, where a lost float promotion would show up first.